Several gameplay scripts, including the obstacle spawning and scrolling code, carry casts that do nothing: the values already have the target type. They add noise and trigger redundant-cast warnings. The casts should go, with no change to spawning or movement behaviour.

When an obstacle spawns, it casts the result of GameObject.Instantiate on the GroundObject.instance.roadObject entry to GameObject. If that array holds GameObjects, which I still need to confirm, Unity's generic Instantiate already returns a GameObject, so the cast is a no-op. In the scroll update, roadPos is reduced by ground.speedPerSecond times the Playing entry of AppTime.deltaTime, and the product is wrapped in a float cast. That is only redundant if neither operand is double. The compiler is my check here: if either were double, a compound subtraction into a float field would no longer compile without the cast, so a clean build confirms the types.

I am not touching the logic itself, including the flagged-obstacle branch below 60 units. The same pattern appears in Trash, Player, MapPrefabTest, FpsScript and ClassWriter, so I am cleaning them together. In ClassWriter, the cast to System.Object before ToString changes nothing, because ToString is virtual. A test should pin down that obstacles still spawn with the right model and renderer sorting order, and that roadPos still decreases by the same amount per Playing-clock tick.